The staff and player screens call several helpers whose names say nothing about what they do, such as Registry24, Sentinel080 and Sentinel121. Comments in those screens repeat the same names. Someone reading the tab-building logic, the manage-button setup or the contract page cannot tell what is being checked or fetched without tracing each helper. These helpers should have names that describe their purpose, and the comments should read the same way, so the gating and lookup logic can be understood and maintained. Nothing the screens do should change.

In this file, two sections of tabs depend on Registry24.Invoke(playerStaff) == true. Sentinel080.Invoke(staff) gates a later section. When that check holds, the job type is read through ItemCatalog.Invoke(Sentinel121.Invoke(staff)) and compared with constants. A further section is gated by Sentinel080 alone. Other pages use the same helpers. The manage button uses Registry24 and chains ProgressHolder118 over Sentinel121 or OwnerResolver. The contract page reads a status byte and an unhappiness list through Sentinel121 and ProgressHolder25. The behaviour is fine. The trouble is that nobody can read it.

From how each helper is used, I can probably give it a name. Registry24 is tested against a player before any contract data is read, so I will call it PlayerValidCheck. Sentinel080 decides whether staff have contract-based tabs, so it becomes StaffContractCheck. Sentinel121 yields the object that the job type, status and unhappiness are read from, so it becomes ContractOfStaffOrPlayer. ProgressHolder118 turns either that contract or OwnerResolver's result into what ShowClubInfo takes, so it becomes ClubOfTeamOrContract. ProgressHolder25 becomes ContractUnhappinessReader. I considered wrapping the old names or adding aliases. That would leave two names for each helper, so I will do a straight rename everywhere.

Each call site must keep its arguments and its place in the expression. The tri-state comparison with true, the ternary around the job-type check, and the repeated reads of the job type stay as they are. The comments in this file and in the contract page's summary name the old helpers, so I must update them too or they will point at names that no longer exist. I will rename the helper declarations themselves, and probably other pages not covered here still call these names. I still need to search the whole project for every remaining use of the old names.

The build is the first test, because any reference I miss will fail to compile. After that, a check should confirm that the tabs for a given player or staff member are the same before and after. The same goes for the manage button's content and Tag, and for the contract page's add branch, all of which should behave identically.